Two UI tests repeat the same setup and teardown by hand. Each one views a spot, puts the simulated vessel in the middle at course 180 with speed 0, switches to Heading-Up, waits for a condition, and then restores North-Up, the simulator and the prior course and speed. The two copies can drift apart. That Heading-Up routine should live in one place, with only each test's own extras kept in the test.

The soundings test and the earlier heading-up test each read the simulator's numericCourse and numericSpeed and save their values. Each then, on the UI thread, calls Plot.View, centres the simulated vessel with Plot.Simulate at W/2 and H/2, sets course 180 and speed 0, presses buttonStart, clicks headingUpToolStripMenuItem, and waits up to 30 for its predicate. In finally, each calls Plot_Orientation_North_Up, StopSimulating, and puts the course and speed back. The only differences are the scale (13 here, 12 in the other test), the predicate, and what else the test restores: soundings visibility here, closing charts and the recent list in the other. I'll move the shared part into a Plot helper, InHeadingUpAt180(program, lat, lon, scale, drawn). It owns its own try/finally, so North-Up and the simulator are restored even if the wait throws.

Each test keeps its own try/finally for its extra state. Here, SetVisible("SOUNDG", true) runs before the helper, and the saved bDrawSoundings goes back afterwards. The restore order stays the same: the helper restores North-Up and the simulator before the outer finally resets soundings. These are independent, so that's probably fine. No new test is needed. The two existing tests, if they still pass with unchanged predicates and scales, will show the helper behaves like the copies it replaces.